Several comments in this file point to fixed line numbers ("line 328", "Line 628") that no longer match the code they describe, so readers are sent to the wrong place. One comment also gives a parsing detail from elsewhere as its example. The comments should stay correct as the file changes, so maintainers can trust them.

The summary on the selection handler says it runs again with a null item "when line 328 clears the selection". The branch that adds the placeholder device with the zero GUID and the AppResource.String97 name says "Line 628" recognises that entry by name. Both numbers drift whenever code above them moves, and they already look wrong for this file's current layout. I'll describe where things are instead: the handler's own last line clears the selection, and the name check comes below the placeholder. That survives edits, unlike a renumbering. I'll confirm each reference still points at the right statement.

The comment before the infBpm != 0 check cites the 16-bit format as an example of a zero BPM. The heart-rate flag parsing in another file is being reworked at the same time. I'd rather this comment not restate its details, so I'll keep only the general meaning: zero means no usable reading, so only the RSSI-based signal strength is shown. All of this is comment-only, so behaviour does not change and no test is needed.